Three things go wrong in the flow of turns in an offline match. When the human presses end turn in the last seconds of his two minutes, the time that is left should not carry into the next turn. The exchange-roll popup rolls by itself after 20 s, but an earlier turn's countdown should not reach into the next turn's popup. At a low human level a CPU accepts human offers it cannot actually carry out. And when a CPU rejects the human's offer, its turn ends before he can read the rejection popup. Each turn should get its full time, and each answer should reach the human.

The CPU's judgement has a shortcut. While the human's level is 3 or lower, the first non-CPU offer in `_receivedOffers` goes straight to `AcceptOffer`. That happens without checking `CanAcceptOffer` or `CanContinue`, so an offer for a resource the CPU does not hold is "accepted". The fix is to add those two checks to the shortcut, and also add `CanContinue` to the usual loop. An offer the CPU cannot take then falls through to normal judgement, which rejects it. I also need to correct the `ForceAcceptHumanOffer` summary so it stops promising unconditional acceptance.

The turn ends too early because of the rejection pass. It rejects index 0 once per offer and then calls `CheckCompletedBusinessPlayers` at once. Each `RejectOffer` for a human offer opens a Generic popup, and since `InitTurn` closes popups, the next turn wipes that popup before it is read. I will give `RejectOffer` an optional callback that runs when the popup closes, and pass the turn through it. If no offer came from the human, no popup opens, so the turn still passes immediately. I prefer this to delaying the turn change by a fixed time, because the human can take as long as he wants to read. The callback should be optional so other callers of `RejectOffer` keep their behaviour. With a human offer, the pass now waits for that popup to close.

The two timing faults are probably in how the turn timer and the roll popup's 20 s wait are started and stopped. That still needs a look. The likely cause is a countdown left running, or a remaining value left unreset, when a turn ends early. Whatever the fix, the tests have to pin the behaviour from outside.

In the turn-cycle test, I will run until `_turnTime` is above 0 and below 1.5 before calling `EndTurn`. That makes the press happen in the dying seconds of the turn, and the rest of the test checks that the following turns still run on their own timers. In the re-roll test, I will note `Time.time` when the roll popup first asks. After the re-roll flow, I will end the turn, close the mentor tip and hurry through the CPU turns. For that, the human answers each CPU once with `MakeNoOffer`, as soon as that CPU holds exactly one received offer. The human's next roll popup then has to open within 400 frames, and at most 20 s after the first one. It must then stay open until it closes by itself, between 19.9 and 20.1 s later. If the old countdown leaked into the new popup, it would close early.

For the bad-mood test, instead of `MakeNoOffer`, the human sends `first` an offer. It asks 10 of `firstNeeds[0].R`, which the CPU needs rather than holds, and offers 10 talent. The test asserts that `GenericPopUp` shows the `OfferRejected` text with the CPU's colored name. After 40 frames it is still `first`'s turn and the popup is still up. Once Ok is pressed, the turn reaches `second` within 600 frames, and the whole turn still takes under 60 s. `firstOffers` must end empty.

Edge cases: one human offer among several CPU offers must pass the turn only once, when the popup closes, and not once per rejection. The offer-screen tests elsewhere should also see an offer the CPU cannot take rejected at once. That way the next offer still gets its answer.